Loading the SammelEinzel rows for the selected Sammel records plus the current one should work on every database backend we support. Today this query writes its parameter placeholders by hand and does not follow the connection's own parameter syntax, so it can fail or bind wrongly.

The code collects the selected row IDs from grdDaten.SelectedRows, adds mSammelID if it is missing, and builds an IN clause. Each placeholder is made by gluing "@p" to lstQuellen.IndexOf(q). That has two weaknesses. First, the "@p" prefix is fixed, while other queries probably get their placeholder names from User.Db.Par so that the marker fits the active provider. A hard-coded marker likely does not match on a backend that expects a different form. Second, IndexOf returns the first match, so a repeated ID would reuse an earlier index and the placeholders would no longer line up one-to-one with the value array.

I will build the placeholder list with a plain loop over the positions 0 to Count-1, calling User.Db.Par(i) for each position. The values array stays exactly as it is. This removes the IndexOf lookup and keeps the numbering in step with the values. A test should check that the number of placeholders equals the number of values, including the case where mSammelID was already among the selected rows. It should also check that the query returns rows on each supported backend.